When equipment resolves into more result stacks than the panel has cells, the panel fails with an out-of-range error instead of simply filling every cell and stopping. Results after the first one can also be displayed wrongly. Every result should fill cells correctly until the cells run out.

The panel walks EquipDataModle.Instance.resultDic and splits each total into stacks of at most 9999, placing each stack in the next cell of afterResolve through the index j. The inner loop stops when j reaches afterResolve.Count. The outer loop has no such check, so once the last cell is used, the next key reads afterResolve at an index past the end. A second problem is that endPanduan is declared once before the foreach and never reset. It is probably what ends the inner splitting once an item's total is used up. If so, a later item inherits true from the previous one and its stacks are cut short or skipped.

I plan to check j against afterResolve.Count at the top of each outer iteration and stop there, and to reset endPanduan to false for each item. I'm keeping the inner bound check, because a single large total can still run out of cells partway through. Its comment no longer needs to warn about the outer loop. A test should cover two cases. First, results that need exactly as many cells as exist, and more cells than exist: both should run without error and fill every cell. Second, two consecutive items where the first ends on an exact 9999 boundary: the second should still get all of its stacks.